The COM event provider classes for IDictionariesEvents and IResourceUnavailabilityReasonEvents, like their siblings elsewhere in JalraLor, don't detach their sinks when they go away. Dispose invokes Finalize by reflection, but these classes never define a finalizer, so the advised sinks stay connected to the COM connection point and the connection point is never released. Disposing an event provider, or letting the garbage collector collect it, should unadvise every registered sink and release the connection point, without throwing.

Right now each of these providers keeps the container cast from its constructor and gets a connection point lazily on the first handler add. It tracks sink helpers in m_aEventSinkHelpers, and each helper holds an m_dwCookie. Dispose looks up "Finalize" through reflection on typeof(object) and invokes it. Since neither class declares a finalizer, I expect that call to reach only the empty base Finalize. That means nothing is unadvised and m_ConnectionPoint is never released. The COM server keeps calling into sinks for an object that is logically dead and holds a reference it should have given up.

My fix is to give each provider a real destructor. Under lock(this), if m_ConnectionPoint is not null, it walks m_aEventSinkHelpers, unadvises each cookie, calls Marshal.ReleaseComObject on the connection point, and nulls both fields. I'm keeping the existing Dispose-via-Finalize path instead of moving the cleanup into a separate method, because every sibling provider already dispatches that way. I still need to confirm that the reflection lookup actually reaches the derived override rather than only object's own Finalize. If it only reaches the base, Dispose won't run this cleanup and the lookup needs another look. The whole body is wrapped in a catch of System.Exception. A finalizer must not throw, and Unadvise can fail if the server has already gone away. The null check makes a second run, or a run when no handler was ever added, a no-op. The same destructor goes into each other event provider class across the project.

A test should dispose a provider with two handlers attached and verify both cookies are unadvised and the connection point is released. It should also check that a provider with no handlers disposes cleanly, and that a failing Unadvise doesn't escape.